Two REST calls in this service class behave inconsistently when the server cannot be reached. UpdateDocumentWithProfile and a second method with the same pattern, when they cannot obtain the request stream within the 90-second wait or fail while writing the body, throw straight out to the caller. Any failure after that point is caught and reported as -1. Callers therefore have to handle both exceptions and return codes. Every failure should come back as -1. Separately, the filing-folders call returns 0 even when the server responded badly, so callers believe it succeeded when it did not.

At the moment both methods build the request, set ContentLength from memstrm and turn off write buffering. They then call GetRequestStreamAsync, wait up to 90000 ms, throw a TimeoutException if the wait runs out, write memstrm into the stream and close memstrm. All of that happens before the try block. Only the GetResponseAsync part sits inside the try, and its catch unwraps AggregateException/WebException and returns -1. A timeout, a failed connection or a write error on the request stream therefore escapes as an exception, while the same kind of failure one step later turns into -1. The comments in the code even say the TimeoutException "propagates to the caller."

The simplest fix that keeps the existing structure is to move the stream acquisition and the write into the try, just after resultJson is declared. Then the existing catch covers them. I prefer this to a second try/catch around the stream section because the catch already knows how to unwrap the task-wrapped exceptions and produce -1, and a copy of it would drift. I keep the 90-second limits and update the comments so they say a failure now returns -1. One edge case is that memstrm.Close() is skipped when the write throws. That only leaves a memory stream for the GC, so I don't add a finally just for it. I should check that nothing in the catch depends on resultJson or on state that only the response path sets.

For the filing-folders method the final return is a constant 0, whatever happened before it. I'll make it return 0 only when jret is non-null and m_iLastHttpReturnCode equals HttpStatusCode.OK, and -1 otherwise. I need to confirm that jret and m_iLastHttpReturnCode are assigned on every path before that return, and that a 200 is the only status this endpoint counts as success. If it can also legitimately answer 201 or 204, this check would be too strict.

Callers that currently wrap these methods in try/catch for TimeoutException probably still work, since the exception just no longer arrives. Any caller that ignored the return value should be looked at. Tests should pin three things. A request-stream timeout or connection failure in both methods must return -1 and not throw. A normal response must still return the success value. The filing-folders call must return -1 on a non-200 status or a null parsed result, and 0 on a 200 with a parsed body.